The byte-order extension methods all guard their array reversal with a condition that compares `BitConverter.IsLittleEndian` against `true`. In the big-endian branch this reads as `!BitConverter.IsLittleEndian == true`, which makes readers stop and check operator precedence, and analyzers flag the redundant boolean comparisons. Please clean up these conditions in every conversion method so they read naturally. Conversion behaviour must not change at all: the same inputs and byte order must give the same results and the same reversal of the caller's array as today.

Every conversion helper in this extensions class uses the same guard before calling `Array.Reverse`. `BytesToInt32`, `Int24ToInt32`, the 16-bit, 32-bit and float readers, and the methods that call `BitConverter.GetBytes` all share it. The guard reverses when the machine is little-endian and the requested `ByteOrder` is not `BigEndian`, or when the machine is not little-endian and the requested order is `LittleEndian`. Each half compares a boolean against `true`, and the second half is written `!BitConverter.IsLittleEndian == true`.

Nothing here is broken, but the comparisons are noise. `BitConverter.IsLittleEndian` is a plain `bool`, not a nullable one, so `== true` cannot change the result. The second form is the real trap. In C#, unary `!` binds tighter than `==`, so it parses as `(!IsLittleEndian) == true`, which is just `!IsLittleEndian`. A reader who isn't sure of the precedence might read it as `!(IsLittleEndian == true)`. That happens to give the same answer here, but it costs a moment of doubt at every one of the twelve sites. Dropping the comparisons leaves `BitConverter.IsLittleEndian && byteOrder != ByteOrder.BigEndian` and `!BitConverter.IsLittleEndian && byteOrder == ByteOrder.LittleEndian`, which mean exactly what the old expressions evaluated to.

The repetition suggests a bigger step: pull the condition into one private helper and call it from each method. I'm not doing that now. The goal is a change that can be checked mechanically, and a refactor that moves logic around is harder to review as behaviour-neutral. The edit at each site is the same token removal. If a shared helper is wanted, it can follow as its own step, once the conditions are uniform and easy to compare.

I'm deliberately not touching what the guard decides, only how it's spelled. Whether reversing on a little-endian machine when the caller asks for anything other than `BigEndian` is the right orientation is a separate question that probably deserves its own look against the callers. Folding a semantic change into a readability cleanup would hide it. Likewise the comment about `Array.Reverse` acting on the caller's array stays true. The readers and `Int24ToInt32` still reverse the passed-in array in place. The writer methods still reverse the fresh array from `GetBytes` or the locally built `int24`. The early `return 0` length checks in the 16-bit and 32-bit readers also stay as they are.

The edge cases are about truth-table equivalence. There are two host endiannesses and however many `ByteOrder` values exist. The old and new expressions must agree on every combination, and they do term by term, since each term drops only `== true`. Nothing else in the file depends on the textual form. Other files that repeat this idiom probably exist and could get the same treatment, but that needs a separate check.

For tests, I want coverage that would catch any accidental slip such as a dropped `!`. For each reader and writer, and for each `ByteOrder` value, the output should match known byte sequences on the test machine. Round-tripping through a writer and the matching reader should return the original value. One test should also assert that the source array is reversed in place after a read when the guard fires, so the documented side effect stays pinned down.